The base classes that wrap native OCCT pointers carry numbered placeholder names such as NativeObjectBase20 and NativeObjectBase16. From the name alone you cannot tell which native type a base owns. Stack traces, IntelliSense and derived-class declarations are therefore hard to read, and the number gives no way to tell one base from another. Each base should be named after the native type it wraps, consistently across the wrapper families, so readers can see at a glance which handle family a class belongs to. Behaviour must not change.

The class in this file owns a BRepFill_CompatibleWires pointer. Its name is only a counter, NativeObjectBase20. It has two constructors. One takes an explicit deleteOnFinalize flag. The other always takes ownership. A finalizer calls Dispose(false). Equals treats two wrappers as equal when they point at the same native address and the other object is an instance of this one's runtime type. CompatibleWiresHandle derives from it. The number tells a reader nothing, and the sibling files have the same problem: NativeObjectBase16 for FindPlane, NativeObjectBase32 for ChamferAPI, NativeHandle29 for Interface_BitMap, and so on. I am renaming all of them in one pass so the scheme stays consistent.

For this file the natural name is CompatibleWiresHandleBase. It pairs with the existing derived CompatibleWiresHandle, the same way FindPlaneHandleBase pairs with FindPlaneHandle and BitMapHandleBase pairs with BitMapHandle. I could add an alias or keep the old class as an obsolete shim. But the type is an abstract public base, and its derived classes are in the same namespace, so a straight rename is cleaner than carrying two names. The rename has to reach every occurrence of the identifier in this file: the class declaration, both constructors, the finalizer, the cast in Equals, and the base clause of CompatibleWiresHandle. Any other reference to NativeObjectBase20 elsewhere in the project probably exists only in generated partials, and I still need to check for those so nothing keeps pointing at the old name.

Nothing should change at runtime. Field names, ownership semantics, the finalizer path and equality logic all stay as they are. The compiler catches any reference I miss. A useful test constructs two CompatibleWiresHandle-derived wrappers around the same pointer and checks that Equals still returns true. It should also confirm that disposing a non-owning wrapper does not free the pointer.